The JPEG parser's flag for whether a file carries an Adobe APPE marker is named `PrintSymbol`. That name says nothing about what it means. Readers of the CMYK inversion logic, both in the parser and in the image-writing code, have to hunt down its doc comment to learn it. The flag should have a name that says what it records.

Today the parser sets `PrintSymbol` to true when it finds a 0xEE segment of at least 12 bytes that starts with "Adobe", and it records the transform byte at the same time. The flag is read in three places. The first is the sample-conversion loop, which inverts four-component values as 255 minus the value. The second and third are in the graphics code, which flips the Decode array to 1 0 when the flag is set and `CloseConfig` is 4. Only the doc comment links the name to the Adobe marker, so the name is misleading. I'm renaming it to `HasAdobeMarker` and leaving the behaviour alone.

The property is internal, so the rename touches only the parser and the two Decode-array sites in the graphics code. I should search the project for any other readers before committing. `CloseConfig` is just as unclear, but I'm keeping this change narrow. Since nothing functional changes, the existing tests should pass unchanged. A useful one to have checks that an Adobe-marked four-component JPEG still gets inverted Decode values and that a JPEG without the marker does not.